In the SQL Server data layer, the method that syncs transaction prices to order detail unit prices holds its update statement in a variable called scResourceString. The name suggests a resource string instead of a SQL update. It also breaks the type-prefix naming used in the neighbouring data-access code. Rename it so readers can see at a glance what it holds, with no change in behaviour.

This method builds an UPDATE ... FROM statement. It joins ReceiveOrder to [TRANSACTION] on ReceiveOrderSerial and product code, and to OrderDetail on OrderID and product code. It sets fldTransactionPrice only where that price differs from OrderDetailsUnitPrice. The text lives in scResourceString, which is then passed to the SqlCommand together with scConnection and stTransaction. The "sc" prefix belongs to SqlClient objects such as scConnection and scCommand, and "ResourceString" points at resources that have nothing to do with this. I'm renaming it to strUpdate. That fits the str/int/lst convention I'm applying across the other SQL Server helpers, with strSelect and strDelete for the query strings.

The rename is local. The variable is declared once and used only in the SqlCommand constructor, so the SQL text, the @OrderID parameter and the transaction handling all stay exactly the same. The only things to check are that the build succeeds and that no other use of the old name is left in the method. A test that the changed-row count still comes back the same would be enough to confirm nothing changed.